The device memory class can neither program a loaded firmware file into the device nor check a file against what the device holds. With a valid hex file loaded, the Program and Verify actions fail instead of writing and checking the firmware. Programming should write every data region of the file to the device and then report success. Verify should report whether the device matches the file, and should report a mismatch after the device has been erased. Without both, users cannot update or check firmware through this device path.

Today dradatixDeviceMem has Write(), which pushes the 256-byte DeviceMemory block through WriteMemoryArea and then verifies and re-reads. It does not override WriteDevice(Firmware) or CompareFirmware(Firmware), so firmware programming and verification never reach this class. One detail gets in the way: the routine ending near the top of this section, probably WriteMemoryArea, finishes every call with SendCmdEx(6, 1). The meaning of command 6 is unclear; it looks like a finalising step. A firmware file can contain several regions, and I want that step sent once, after everything is written, not after each region.

So I make that routine return true and move SendCmdEx(6, 1) into Write(), where it becomes one more condition on the write-failed path. Write() still sends it exactly once. WriteDevice first checks DeviceMemoryValid() and sets WD_NOT_READY if that fails. It then loops over fw.recList and writes each region with its MinAddress, RegionDataLen and RegionData, sends the command once, and sets WD_DEVICE_LOST on any failure. CompareFirmware reads the device back with ReadDevice(). It returns InvalidDevice when that read yields null. Otherwise it uses fw.Compare to choose between FE_OK and FE_NotMatching, and it stores the result in LastLoadFirmwareError. I still need to check every other caller of the changed routine. Any caller that counted on the command being sent implicitly would now have to send it itself. I also need to confirm that fw.Compare copes with a device image whose regions differ from the file's.

A test should use the emulator. It should load a hex file covering 0x1000 up to, but not including, 0x4000, run the program step, and expect "Update complete", with the first and last bytes of the region present in emulator memory. Verify should then succeed. After an erase, Verify should report the not-matching failure. Files with data outside the device, or with no data at all, should be rejected.